In the factory-reset command, the two heartbeat waits store their results in variables named `result1` and `result2`. Those names say nothing about what is being checked, and they sit next to the command's own `result`. Give them names that say which state was reached, so the restart sequence is easy to read.

After sending the reset data, the method waits on `_module.VcgCommands.Heartbeat.AwaitNext` twice. The first wait is for `NodeState.BootUp` with a 5000 ms timeout. The second is for `NodeState.PreOperational` with a 2000 ms timeout. If either wait returns false, the method completes `result` with a `TimeoutException` and returns. Only the numbering separates the two booleans `result1` and `result2`. Next to `result`, which is the real completion object, they are easy to mix up. I'll rename them `bootedUp` and `enteredPreOperational`.

This is a rename only. The timeouts, the states, the exception text and the early returns all stay the same. A shared helper for the two-step wait would be tempting, but that is a bigger change than readability needs. The GrainGageType change command uses the same pattern with the same names, so I'll rename there too to keep the two consistent. No new test is needed; the existing tests for the timeout paths should still pass unchanged.